The DB-mapping helpers for stoppage reasons and stoppage origins mix two ways of naming the same enums. Signatures and a few cases use plain `StoppageReasonType` and `StoppageOrigin`. Most switch cases and returns use a partial `Timing.`-prefixed form instead, which depends on how the name `Timing` resolves from inside the nested `ApplicationEnums` namespace. A general `ApplicationEnums` area is now being added alongside the timing one for unit-of-measure mappings, so that prefix is fragile. References should be uniform and robust, with the DB codes and enum mappings unchanged.

Inside `Evmelia.ObroBex.Entities.Timing.ApplicationEnums`, the methods that map the enums to DB strings already name the types unqualified. `DbStoppageReasonTypeToEnum` returns `StoppageReasonType`, `StopOriginEnumToDb` takes a `StoppageOrigin`, and the `None` case in the reason-to-DB switch is written plain. The remaining cases and returns reach the same members through `Timing.StoppageReasonType` and `Timing.StoppageOrigin`. That partial prefix only works because the compiler walks outward from the nested namespace and finds the `Timing` namespace under `Evmelia.ObroBex.Entities`. Any closer symbol called `Timing`, or a change in how these namespaces are laid out, would change what it binds to.

I am now adding a sibling `Evmelia.ObroBex.Entities.ApplicationEnums` namespace with a unit-of-measure mapper. This is the point to settle on one style. The unqualified names already resolve correctly here, since the signatures and the `None` case prove it. So I drop the prefix everywhere in the reason mappings in both directions, and in the stop-origin mapping. I prefer this over fully qualifying every reference as `Evmelia.ObroBex.Entities.Timing.StoppageReasonType`. That would be noisier and still inconsistent with the signatures. A `using` alias would add indirection for no gain.

Behaviour must not move. Every case still maps to the same constant: `DB_SRE_NOTWORKING`, `DB_SRE_NOTOPERATIVE`, the three maintenance variants, `DB_SRE_BREAK`, and `DB_STOP_ORIGIN_MAN`/`DB_STOP_ORIGIN_AUTO`. The default branches still fall back to `DB_NONE` or `StoppageReasonType.None`. The stop-origin switch's default body is not something I am altering. The file probably contains further mapping regions beyond these two. They still need a look for the same `Timing.` pattern, and so do other files in the timing area that might use it. I also need to make sure no type named `StoppageReasonType` or `StoppageOrigin` exists in the new general `ApplicationEnums` namespace, or inside the nested timing `ApplicationEnums` namespace itself, where it would shadow the intended enum.

A test should pin down the round trip. Every `StoppageReasonType` value should convert to its DB string and back unchanged. An unknown string should come back as `None`. `Manual` and `Automatic` should map to their DB strings. That way any accidental rebinding of the enum names shows up as a compile error or a failed assertion rather than silent drift. This mirrors the round-trip test I'm writing for the unit-of-measure mapper.